This OneCard manager no longer builds against the current database-type enumeration. Its insert logic still compares `DbHelper.CurrentDbType` to SQL Server members named `SQLServer2012` and `MsSql`, and the enumeration now appears to expose a single SQL Server member. The comparisons need to follow the current member names so the project compiles again. Oracle, MySql and SQL Server inserts should otherwise behave as they did: sequence formulas, pre-fetched ids and identity return.

The insert method of this manager branches on `DbHelper.CurrentDbType` in three places. When `ReturnId` is false and the database is Oracle or `SQLServer2012`, it writes a sequence formula into the Id column: `SEQ_<TABLE>.NEXTVAL` for Oracle and `NEXT VALUE FOR SEQ_<TABLE>` for SQL Server. Otherwise, when `Identity` is set for those same two types, it fetches a sequence value before the insert, but only if the entity has no Id. Finally, when `Identity` is set and the type is `MsSql` or `MySql`, it takes the new Id from `EndInsert()`. The sibling managers are being moved to `SqlServer`, `MySql` and `Dm`, so the enumeration has probably dropped `SQLServer2012` and `MsSql` in favour of one `SqlServer` member. These references then fail to compile.

I am switching every SQL Server comparison in this file to `CurrentDbType.SqlServer`, matching the other managers. I am not adding a separate enum member for SQL Server 2012. The sequence syntax being used already needs a server that supports sequences, and the rest of the project treats SQL Server as a single type. The `MySql` and Oracle checks keep their current names.

One consequence needs a look. Before, the sequence branches and the `EndInsert` branch keyed off different SQL Server members, so they never both applied. After the rename, a SQL Server insert with `Identity` set satisfies both the pre-fetch condition and the `EndInsert` condition. In that case `newId` ends up as whatever `EndInsert` returns. I want to confirm that this matches what the sibling managers do and what callers expect, since some of them check `MySql`/`Access` in that last branch instead. The remaining OneCard managers also need the same rename. A test should verify, for Oracle and SQL Server, that `ReturnId` false produces the sequence formula, and that the `Identity` path returns the expected Id.